The facilities filter view model compares the application identifier against a cast integer. It checks whether the app is VALVABEX in three places: when building the facility list, when confirming the selection and when setting up the page. It also builds the selected-facility list in a redundant two-step way. This is part of a wider cleanup of magic numbers and needless casts across the view models. The behaviour should stay exactly the same, but the code should read clearly and compare like with like.

Today every VALVABEX check casts the enum to int before comparing, with `(int)ApplicationIdentifier.VALVABEX`. This only makes sense if `ShellViewModel.GetApplicationIdentifier()` returns an int. I'm changing the comparisons to use the enum value directly. That depends on `GetApplicationIdentifier` returning `ApplicationIdentifier` itself, so its signature on the shell view model, and any other callers that still cast, need a look alongside this. Otherwise the comparison either won't compile or will quietly depend on an implicit conversion. I prefer making the method return the enum over keeping the casts. Typed comparisons let the compiler catch a mismatched identifier, which fits the rest of this sweep. That sweep replaces literal language numbers with `Common.Language` values and drops the redundant `IToken` cast and `as Page` cast.

In `ConfirmCommandExecute`, the non-VALVABEX branch allocates an empty `List<Facility>` and then immediately overwrites it with the result of the `Where(f => f.IsChecked).ToList()` query. Collapsing that into one declaration changes nothing observable: the navigation parameter "SelectedFacilities" still gets the same list of checked facilities. A test should pin down two things. First, with the identifier set to VALVABEX, confirming passes the ids of active services and the payment methods are set up. Second, for any other identifier, confirming passes exactly the checked facilities. This guards against the enum comparison drifting from the old integer behaviour.